The dream world setup spells out `overridePlayerPos` as explicit nullable wrappers around the spawn coordinates. The same redundant casts and wrappers appear across the mod. I want this noise cleaned up so the code reads plainly, without changing any spawn position or behaviour.

Right now both dream branches build their world settings with `overridePlayerPos = new IntVector2?(new IntVector2(...))`. One is for the `RMC_AI` start at (14, 3). The other is for `PorcupineDreamRegistry.RMCMessage` at `RMC_D01`, (24, 18). The outer nullable constructor is redundant, because C# converts an `IntVector2` to `IntVector2?` implicitly. Assigning the plain struct gives the same value, so the coordinates, `firstRoom`, `singleRoomWorld` and `playAs` stay exactly as they are. The null return for dreams this registry does not handle also stays the same.

This is part of a broader tidy-up. Elsewhere it covers `SetPos = new Vector2?(pos)`, needless `(float)` casts, an interpolated string with no holes, and an unused `IsInHands` local. I'll keep every edit value-preserving. A check should confirm that the player still spawns at (14, 3) and (24, 18) in the respective dream rooms.